The build currently fails because code elsewhere refers to members of several shared game enums (in RENLABEX.Game) that do not exist. One example is a marriage-memorial UI switch that needs MarriageMemorialGiftType.DayGift. These enums need to provide every member name the rest of the project uses, so the solution compiles again.

Existing members must keep their current numeric values. Many of these values are stored, compared or exchanged as numbers, and the comments spell out specific layouts, such as update states 0–17 and Hide being -1. Shifting any of them would quietly break saved data and logic.

Many enums in this file are shorter than their callers expect. MarriageMemorialGiftType has only None, GiftType_Week and GiftType_Month, yet UI code switches on DayGift. The same gap shows up in the union-war reward states and types, the world-boss rank type, the escort states, the acupoint operate states, the item types, the red-packet states and types, the red-point ids and the union operation activity states. Any reference to a missing name is a compile error, so the project will not build until each enum carries the names its callers use.

I could rewrite the call sites to use existing members. However, the missing names are spread across many files, and for several of them I cannot tell which existing member would be an exact equivalent. Guessing a mapping risks changing behaviour. The cheaper and more faithful fix is to add the missing names as new members. Where a caller already has a clear existing match, such as MarriageMemorialGiftType.None or AuctionState.None, the caller should use that member and no new member is needed.

The main constraint is numbering. Existing values must not move, so every new member goes at the end of its enum with an explicit value that continues after the last existing one. Examples are E_TeamType_1 starting at 102 after KillBoss = 101, E_UpdateState_ConfirmingUpgrade at 18 after Restart = 17, the red-point ids continuing from 94000312 after SuperTombOrderWeek = 94000311, and item types from 123 after MountSpiritStone = 122. Several enums end in implicitly numbered members, so I have to count carefully:
- EscortRoleState: None, FollowCar and Payment are 0–2, so the next is 3.
- FindAcupointAreaOperateState: ShowAll through ShowActive are 0–3.
- The show enum starts at Hide = -1, so Active is 2 and the next free value is 3.

For E_UseWingType, the red-packet state and type enums, and the union reward type ending in Max, the first members are outside the part I am editing. I still need to confirm that SuperTombOrder is below 18, that Dragon is 3, that HasBeenPolisheds is 3 and that Max is 6. Otherwise an explicit value would collide with an existing one.

Some members that end an enum, such as Got = 2, Union = 2, Payment, ShowActive and Active, have no trailing comma and need one. A few new names overlap existing ones in meaning, for example Can next to CanGet. That is harmless to the compiler. Existing switch statements keep working, and the new values simply fall to their default branches. One point needs a look: after this change Max in the union reward enum is no longer the last member. Any code that uses Max as a count keeps its value, but code that iterates with Enum.GetValues, or assumes Max is the highest value, will now see the extra entries.

Beyond this file, the sibling enum files in the Game and Ui namespaces get the same append-only treatment. The two UI switches move from the nonexistent Unknow members to None. I should also search for any remaining references to names that still do not exist after these additions.

A test should pin down the existing values so they cannot drift. It should check that E_UpdateState_Restart is 17, Hide is -1, DefautShow is 0, KillBoss is 101, MountSpiritStone is 122 and SuperTombOrderWeek is 94000311. It should also confirm that within each touched enum every numeric value is distinct. Beyond that, a successful compile of the whole solution is the main proof that the missing references are resolved.